Player seed data carries duplicate identity fields: seat_id alongside seat_index, guid alongside player_guid, and name alongside nick_name. Battle setup reads the old ones, so a seed that fills only the newer fields builds players with a default seat, GUID and name. One set should be used everywhere.

When the battle loader turns each protocol.PlayerSeedData into a GameData.LSPlayerSeedData, it takes the seat from seat_id, casts guid (an int) to long for playerGUID, and copies name into playerName. The message also defines seat_index, player_guid and nick_name. A client-built seed, such as the newbie prologue's, that sets only those fields would leave the player with a default seat, GUID and name. I am dropping seat_id, guid and name from the protocol class and reading seat_index, player_guid and nick_name instead. Keeping both sets with a fallback would just preserve the ambiguity. player_guid probably already has a type that assigns to long, so the cast goes away. I still need to confirm that type.

Every reader and writer of the removed members has to move with this. That includes the video-record code that copies the player name, and the test helpers that build seeds. A test should assert that the prologue seed carries the logged-in player's GUID (10001) and name ("player") through to the team and the entity.